The salary XML export builds its output path with Windows backslashes, so on a non-Windows runner the file does not land in the XML_File folder two levels up. There it ends up under a literal name made of backslashes. The export should write EMP_SALARY_DETAILS.xml into that folder on every platform. We also need coverage proving the file has one EMP_WISE_DETAILS element per salary row with the right IDs, net amounts and month.

The "Generate Salary XML" screen combines Environment.CurrentDirectory with "..\\..\\XML_File\\EMP_SALARY_DETAILS.xml". Path.Combine does not normalise separators. On Windows this resolves two levels up. On Linux the whole thing is probably treated as one odd filename in the current directory. Forward slashes work on both platforms, so I'll switch the relative part to "../../XML_File/EMP_SALARY_DETAILS.xml". Building it from separate segments would also work, but a one-string change keeps the existing comment about location accurate. The folder still has to exist beforehand, as that comment notes. I'm not adding directory creation to the screen here.

The test sets up two employees under school PAYX1 and runs proc_emp_pay_mast_ded_enr_main for JUN 2013. It creates the XML_File folder and deletes any stale file, then clicks btnXMLPayroll. The test resolves the same "../../XML_File" path with Path.GetFullPath, so it reads what the screen wrote. It then pins several things. The number of EMP_WISE_DETAILS elements under the root's single child must equal count(*) from emp_master_salary_detail, since other tests may leave rows there. The PAYX1 rows must be PAYX1EM0001 and PAYX1EM0002, in order, with NET_AMOUNT 36300 and 19100. MONTH_SAL on the first PAYX1 row must be "JUN". Deleting the file first matters, or a leftover file from an earlier run could let the test pass.